The tests for the OBPM module view model each repeat the same six lines of setup. Those lines put an operator's capability on an "Audio Path" sub-graph of an "ONLINE" use case, wrap it in a usecase view model, and pull out the single module view model. The duplication hides what each test is actually about, and a future test would have to copy it again. The wanted outcome is to state that setup once and share it across these tests, while keeping the tests' behaviour and assertions unchanged.

Each test in OBPMModuleViewModelTests builds a Capability for a "GAIN" module. It then builds a SubGraphData with id 1 named "Audio Path" and calls AddModuleData with the capability. That sub-graph goes into a UseCaseGraphData for UsecaseInfo(0, "ONLINE"). The graph goes to an OBPMUsecaseDataViewModel with LEFT_TO_RIGHT direction and an empty module info list. Finally the test casts the only entry of the only sub-graph's ModuleViewModelsList to OBPMModuleViewModel. The first test and the one after it carry these lines word for word, and the only thing that differs is the capability passed in, including its statistics collection.

I want to pull this into a private static helper in the test class. It takes the Capability and returns the OBPMModuleViewModel. The capability has to stay a parameter, for two reasons. The tests build it with different statistics, and they keep their own reference to it so they can call UpdateStatistics on it afterward. I considered an xUnit fixture or constructor setup instead. That doesn't fit, because each test needs its own capability configured before the graph is built. A plain helper keeps the arrangement explicit at the call site. I'll add a short comment saying it returns the view model of the given operator, which is the only one on the online graph's audio path. That way a reader knows what the name means.

The helper keeps the Single() calls. If a future change to OBPMUsecaseDataViewModel ever produces more or fewer sub-graphs or modules, the tests still fail loudly rather than picking the wrong module. The values passed to SubGraphData, UsecaseInfo and the usecase view model stay exactly the same, so nothing the tests observe should change. Any other tests in the class that build the same graph could probably use the helper too. I'll check the rest of the file for that.

This is a pure refactor, so no new test is needed. The existing assertions already pin down the behaviour: statistics from the device belong to the module, and statistics added later do too. Those assertions stay untouched. What matters is that both tests still pass after the change, which shows the shared setup produces the same module view model the inline code did.